When a remote engine test or remote engine performance test is run without the optional args= argument, G2Tester does not start the engine. A plain run with only host, credentials and executable path should work. It should start the engine with no extra arguments instead of failing because a parameter that is meant to be optional was left out.

Both remote runners build the psexec command line by formatting the session ID, the engine path and the user-supplied arguments. The plain one appends commandLineArguments.TrimStart().TrimEnd() after the engine path. The performance one does the same before its fixed "-ao CapWorkerThreads 1 …" block. When args= is omitted, commandLineArguments is probably left null, so the Trim call throws and the engine never launches. I'll coalesce to string.Empty at both call sites. I'm not defaulting it where arguments are parsed, because that parser may treat a missing value as meaningful for other test types, and the fix at the point of use is local and obvious. With an empty string, the formats just produce a trailing space or an extra separator, and psexec tolerates that.

The test should run both testtype=remoteengine and remoteengineperformance without args=, against a fake psexec script. The script answers "query session" with a session ID so that GetSessionId succeeds. For each type, the test asserts that the output contains "Starting remote engine test".